The bank-account settings test fails whenever the repository holds more than one business, for example when other tests or seed data leave extra businesses behind. It looks up "the" business with a bare single-element query. It should instead check the business it created itself, so it passes regardless of what else is stored and keeps covering the default-account and delete behaviour.

Right now the test creates a business, adds "Main" and "Savings" bank accounts to it, and then reads the data back through fresh repositories three times. Each time it calls BusinessRepository.Collection.Single() with no predicate: once to set up the FakeSession's CurrentCompany, once to read the accounts after page.Save(), and once after RemoveBankAccount. Single() throws as soon as the collection holds any other business. So the test depends on the store containing only its own business, which probably breaks when data is shared or seeded. When it breaks, the test fails with an exception that has nothing to do with bank accounts.

The fix is to filter all three lookups by b.Id == business.Id, using the business the test already holds. I keep Single rather than switching to First, because Single still asserts that the ID matches exactly one business, which is a meaningful check. Clearing the store before the test would also work, but it is more intrusive and could hide the same fragility elsewhere. The assertions stay the same: Savings is the only default after Save, and only Savings is left after Main is removed.